Cancelling or processing a CFDI fails badly when the document has no issued CFDI on record: there is no clear message. The temporary key and certificate PEM files written while loading the digital seal certificate are left on disk after each run. Text containing <, > or ' also ends up wrongly escaped in the generated XML. Fix all three so the process reports missing data clearly, cleans up after itself and produces correct text.

After the query that fills dtCFDI, the method only checks Error and then goes straight on to work with the certificate and the CFDI data. It probably reads the first row without checking, so a document with no issued CFDI throws instead of failing cleanly. I'll check Rows.Count right after the Error check and set Error to a plain Spanish message ("No se encontro el CFDI emitido del documento."), then return, which matches how other failures report. In the certificate-loading method, PEM files are written under ruta, including "pruebak.pem" and the file at rutaKEY. Nothing removes them, whether the load works or hits the catch. A finally block covers both paths. The delete goes through a small helper that checks File.Exists and swallows exceptions, so a locked or already missing file cannot hide the real Error. ruta and rutaKEY must be declared before the try for the finally to see them, and I still need to confirm that.

The character-escaping switch turns <, > and ' into &lt;, &gt; and &apos;. The XML writer probably escapes the text again, which gives double entities, so those cases should pass the characters through unchanged. Tests should cover: an empty dtCFDI gives that message, the temp files are gone after both success and failure, and text with those characters round-trips as single-escaped XML.